On a first run the game opens straight on the tutorial, with no title or "play" screen in front of it. We want an intro screen showing the app title and a Play button. Play should go to the login panel when a login is already saved, and to the tutorial otherwise. A tutorial opened over the login panel needs a Back button. Saved credentials must be tried once when the login panel actually appears. Today they can fire again whenever the stack returns to the login panel, for example on log out, before the saved keys are cleared.

Today the main stack's root is PanelTutorial, and SetRootGame swaps in either the tutorial or the login panel at Start. The tutorial has only a Start button. Through GoToPanelLoginScript, that button pushes PanelLogin. Saved credentials are tried by listening to the startupAnchorSetting of the login panel's "animIn" PanelAnchor and calling Login.AutoLogin.

I'm adding PanelIntro as the stack's root, for both phone and tablet, and handing it to SetRootGame as the first-run root in place of the tutorial. It gets a title label using the common app_title word and a ButtonPlay. On that button goes a BtPlayIntroScript whose IsLogged runs on click. The script takes the cloud orchestrator and two PanelStackButtonScripts, read from the intro's ToTutorial and ToLogin children. Both of those point at MainStack, and their targets are PanelTutorial and PanelLogin. I'd rather have the intro choose between two ready-made stack buttons than have GoToPanelLoginScript decide. That keeps the decision in one small script and reuses the existing push mechanism. PanelTutorial stops being the root and becomes an ordinary stack panel. BackAndroid still receives it.

The tutorial can now sit on top of the login panel, when it is reviewed. So it needs a ButtonBack wired to MainStack.RemoveFromStack, because Android back is ignored on the tutorial. The Start button and its toLogin script stay as they are, and toLogin.loginPanel and the intro's login button share the same PanelLogin.

The auto-login trigger is the subtle part. The login panel's own anchors are reset whenever the stack goes back to it, and that happens at log out before BtLogOutScript deletes the saved keys. Listening to startupAnchorSetting there could therefore log the user straight back in. I split by Settings.FirstAccess. On a first run the login panel comes in over the intro or the tutorial, so I listen to animIn's animationComplete, which means it fires only once the panel has actually animated in. When the login panel is the root, I listen instead to the startupAnchorSetting of an anchor named "form" on the Form child. That one probably sets only once and is not reset when the stack returns to the panel. For that to work, Form needs a UIWidget of its own. I'm adding one, and I still need to check that the Anchor helper finds or creates the "form" anchor on it as I expect. It's also worth checking that pushing the login panel from the tutorial's Start button produces an animationComplete the same way Play does.

Outside this file, the SetRootGame wiring has to take PanelIntro as rootGameObjectTutorial. Log out should also end the Facebook session so that a later Play does not pick it back up. I still need to confirm that BtPlayIntroScript reads the same "isLogged" preference that BtLoginScript saves and BtLogOutScript deletes.

A test should check several paths. On a first run, the intro appears first. Play with a saved login goes to the login panel, and AutoLogin fires after the panel finishes animating in. Play without a saved login goes to the tutorial. On a later launch, the login panel is the root and AutoLogin fires exactly once. After log out, the stack returning to the login panel does not trigger AutoLogin. The tutorial's Back button pops it off and leaves the login panel beneath.